Several helpers in the PLUTO communicator agent carry a trailing "1" in their names: the device-text loader, the loop-number calculation and the public panel-to-tool device type conversion, currently `ConvertToToolDeviceTypes1`. No other versions of these helpers sit beside them, so the suffix suggests a variant that isn't there. That makes the code harder to read and search. The event-log code that converts device types has to use the odd public name too. The helpers should have plain names, with the public conversion called `ConvertToToolDeviceTypes`, and behaviour should stay exactly as it is.

Today the panel load calls `LoadDeviceTextFromStruct1` on `Devicetext232` before the sensor configuration, because that loader looks descriptions up by position. The device loop calls `ConvertToToolDeviceTypes1` on each `type_code` and `CalculateLoopNumber1` on the flat index `i`, and only for entries where `i % 200 != 0`. `ConvertToToolDeviceTypes1` is public. In this file it is used by the device loop, and the event-log parsing code in another part of the agent also uses it in two places to fill `entry.Device_Type`. Nothing in the logic is wrong. The "1" suffix is pure noise that implies a sibling or replacement, and I want it gone.

I'll rename all three in place and keep the bodies unchanged. I could add unsuffixed wrappers that forward to the old methods. That would keep two names for one thing, which is the exact confusion I'm trying to remove. The two private helpers can only be called from inside the class, so renaming them is contained. The public conversion is different. I'll update both event-log call sites, but I still need to search the whole solution, and any reflection or string-based lookups, for other callers of `ConvertToToolDeviceTypes1`. I also need to confirm that no member with the unsuffixed names already exists with the same signature. That would either break compilation or, worse, quietly bind calls to a different overload.

While I'm here I'll leave the semantics strictly alone. The `CalculateLoopNumber` comment says indexes 0 to 200 give loop 1 and 201 gives loop 2. It also notes that exact multiples of 200 are never passed, because the loader filters them out first. The conversion's comment says unmapped types map to None, but the variable starts at `DeviceType.UNASSIGNED`. That wording mismatch is unclear, but it isn't part of this rename, so I won't touch it. The XML doc comments attached to these methods move with them and need no edits.

Since this is meant to change nothing at run time, a test should lock in current results under the new names. For the conversion, it should check a few known panel types plus an unmapped one, and that `dev_type_MON` still gives the same tool type. For the loop number, it should check indexes such as 1, 200, 201 and 205, where the loader's comment gives 205 as loop 2, address 5. It should also check that an event entry's `Device_Type` is the same as it was before.